Several spots in the presentation layer store a value in a local variable only to hand it straight to a property on the next line. That adds noise without adding meaning. These should be tidied into direct assignments so the code reads more cleanly, with behaviour left exactly as it is.

In the main page code, the page built from bytes goes into a local, presPage, and is then copied into JustLoadedPage. Further down, a replaced text expression goes into a local, content, before being set as the Label's Content. In the native controls context menu, toolbarText has the same pattern. None of these locals is read again or given a helpful name, so each one is just a detour. I'll assign the expressions directly. Evaluation order and null handling stay the same. The fe != null guard and the surrounding try/catch are untouched, and the ignored AllowCache() call stays where it is.

I'm not adding new helpers or restructuring anything, because the aim is a pure refactor. There is nothing new to test. Existing tests that cover page loading from bytes, label text replacement, and the toolbar menu header should simply keep passing.